The static helpers for the tile grid's geometry, such as the one that turns a tile size and an overlap into a neighbour's relative position and the one that turns an image shift into a tile shift, can only be called in the long `Class.Method(value, ...)` form. The new tile-set and stitching code calls them often, and that form makes it read poorly. Callers should be able to invoke these helpers directly on the `Size` or `PointF` value.

`CalcRelativePosition(Size tileSize, AdjacentPosition neighbor, double overlapX, double overlapY)` and `ToTileShift(PointF imageShift)` are plain static methods in `Rendario.Stitching.Algorithms.Common`. New callers such as the tile-set code hold a `Size` or `PointF` in hand, and they would read better writing `tileSize.CalcRelativePosition(...)` or `shift.ToTileShift()`. Marking the first parameter with `this` makes both extension methods. Existing static call sites still compile unchanged, so nothing needs rewriting, and there is no reason to add wrapper methods or move the logic into the types.

This only works if the containing class is a static, non-nested, non-generic class. I still need to check that, and also look for any other extension method in scope with the same name on `Size` or `PointF` that could make calls ambiguous. Behaviour does not change, so a test only needs to confirm that the extension form and the static form give identical results for a known tile size, overlap and neighbour.